In the callback read mode, the worker hangs if ReadMemBank fails for any checked bank (TID, EPC or USER). The error is listed, but the worker then waits forever for a callback that never arrives. isRunning stays true, so the sample can't start another read. A failed bank should be reported and skipped, and the remaining banks and cleanup should still run.

Right now asyncReadWaitCallbackProc works through the checked banks in order: TID, then EPC, then USER. For each one it calls ReadMemBank and posts an error line through BeginInvoke/AddString if the result is not RFID_API_SUCCESS. It then calls eventDone.WaitOne() regardless of the result. That wait has no timeout and is released only by the async-read callback. When ReadMemBank fails, the read probably never started, so no callback comes. The thread sticks there, never reaches the code that closes and clears the event, and isRunning stays true. The doc comment even describes this.

The fix is to wait only when the result is success. A failed bank is then listed and skipped, and the loop moves on to the next bank and the cleanup. I prefer this to adding a timeout to WaitOne. A timeout would still stall for the full period on every failure, and it would need a value chosen for slow tags. The result code already tells me whether a callback is coming. I'll make the same change in all three bank blocks and update the summary comment. The equivalent worker in the other file gets the same treatment.

One edge case still needs a look: a read that reports failure but fires a callback anyway would leave eventDone signalled for the next wait. A test should pin down two things. First, when a bank fails, the worker returns and the failure is listed. Second, when a read succeeds, the worker still blocks until the callback arrives.